When the game starts, the player's zone record (their clear progress on each zone) is not loaded with the rest of the player data. Story chapters and zone clears recorded by the game server need this record on the client, so it has to arrive at startup with everything else.

LoadPlayerData runs through a fixed array of load action ids. That array covers user info, units, deck, item equip, FMart info, Gochiri mission, event info, event user info and pet info, and it counts the answers as they come back. The zone record is missing from the array, so it never gets requested at login. The field-mode work elsewhere starts and finishes game modes through the server and counts a clear on the zone's record. Without the record in memory, the client cannot show or check that progress. Since the loop is generic, the simplest fix is to append defActionType.Load_ZoneRecord to the array instead of writing a separate request path.

Some things still need a look. Load_ZoneRecord has to exist in defActionType and have a response handler. The answered count probably compares against the array length, and in that case it adjusts by itself. A test should confirm that startup waits for the zone record reply and that the record is filled before the first field is entered.